Localized UI text is reached through several different members of IGManager, depending on the file. Some code uses m_resMgr and m_culture, some uses RM, some uses ResourceManager, and some uses General. All of these feed the same GetString(key, culture) pattern. The inconsistency makes the code hard to read and grep. It also blocks any later change to how strings are looked up. Every call site should fetch localized text and the current culture through one public accessor pair on IGManager, with no change to what users see.

In this class, SurfaceTextureSettings, the grid rows and the texture message both build their text by calling IGManager.m_resMgr.GetString with a decoded key and IGManager.m_culture. The grid has three rows, each pairing a label with the texture, upper text or lower text. The message is built only when changed is set and GetTexture() equals One, Two, Three or Four; each case prepends the same localized prefix to a different decoded suffix. The m_ prefix suggests these are raw fields reached directly from outside IGManager. Elsewhere the same lookup goes through RM, ResourceManager or General, and culture is sometimes the Culture property. That gives several names for one resource lookup.

I'm moving every call site to IGManager.Strings for the resource manager and IGManager.Culture for the culture. I'm picking a single new name over one of the existing ones, because none of RM, ResourceManager, General or m_resMgr is already used everywhere, and m_resMgr in particular exposes field naming. ResourceManager is the closest contender, but it would collide in meaning with System.Resources.ResourceManager, and "Strings" states what callers want. In the same pass I'm renaming IGManager.Design to IGManager.Options where useLocations is read. That is another accessor tidy-up of the same kind.

The edits must stay mechanical. Keys, the string concatenations and the branch conditions stay exactly as they are, so every row label and message text comes out identical. I still need to check that Strings and Culture exist on IGManager and resolve to the same resource set and culture the old members did. This matters most for General, whose name hints it might be a separate resource file. If it points at different resources, keys like "Report_Result" could resolve differently under Strings. I also need to find every remaining use of m_resMgr, m_culture, RM, ResourceManager, General and Design across the project before dropping or hiding the old members. Otherwise the build breaks.

The compiler will catch missing members. A test should also pin down behaviour: the surface texture grid should still produce three rows with the same labels under a fixed culture. Setting each of the four texture values with changed true should yield the same message text as before. A similar label check on one of the General-based report strings would confirm those keys still resolve.